The scene-building code that wires up the object and light tree views has two problems. It repeats the panelObjet/panelLight assignment loop twice in a row, which is noise. It also sets the four pan/tilt label fields on the light tree view by looking them up by name string through reflection. That is fragile and hard to follow. The wiring should be plain, direct and checked at compile time, with the same resulting scene.

Right now SceneBuilder loops over treeViewObjets and treeViewLumieres and points each one's panelObjet at the objects tree's gameObject and its panelLight at the lights tree's gameObject. Immediately after that, an identical loop does exactly the same thing again. The second pass has no effect, so I can drop it without changing anything. Further down, gaoTextPanTime, gaoTextPanAmpli, gaoTextTiltTime and gaoTextTiltAmpli are filled through typeof(TreeViewManager).GetField(n).SetValue. This only works while the fields are public and their names match the strings exactly. A rename would not fail at compile time. It would most likely throw a null reference inside GetField(...).SetValue. The spinner fields just above are already assigned directly with Ui<...>(panTilt, ...), so assigning the four labels directly with Go(name, panTilt) fits the surrounding style. The compiler then checks the field names.

Behaviour should not change. Each field still gets the same Go lookup under the same child name inside panTilt. The panel references are still set once. In the other file, SceneManager now fetches Dimmer once and checks it for null before the colour list; that is the same kind of cleanup. A test should build the scene and check that both tree views reference the correct panels. It should also check that all four gao text fields on the light tree view are non-null and are the named children of the pan/tilt container.